On machines whose regional settings use a comma as the decimal separator, fractional tray thickness values go wrong. The thickness list in the edit form is parsed and shown using the current culture. Thickness, width and height typed in the change-size form are read the same way. The thickness written onto new trays has the same problem. Users in such locales (German, for example) should see and keep values such as 1.5 or 1.2 exactly as the product tables give them. Separately, every window of the form shares one list of cards. Cards belonging to a closed window stay in that list and can disturb a new window. Each window should keep its own cards.

In this form the thickness strings are turned into doubles with plain double.Parse, sorted, and written back into velverenCombobox6 with item4.ToString(). Both calls follow the thread's current culture. The tables write thickness with a dot, so under de-DE "1.5" is not read as 1.5. Either the parse fails, or the dot is taken as a group separator and the value comes out wrong. Any ToString that does succeed writes a comma, which the later conversions then misread. The fix is to pin both the parse and the formatting to CultureInfo.InvariantCulture. The alternative, forcing the current culture to invariant around the whole form, would also change how other text displays and would leak into other code. The integer lists go through int.Parse and have no decimal point, so I leave them alone.

The same assumption shows up elsewhere. The change-size form uses Convert.ToDouble on the combobox texts, and the updater sets Thickness from SelectedProduct_Thickness. Both need the invariant culture too, or a dot value written out by this form gets misread downstream.

The cards list is static, so every instance of the form and every closed window shares it. The card index stored in AccessibleDefaultActionDescription comes from cards.Count, and SelectCard matches it against indexes into cards. With leftover cards from an older window, those indexes stop lining up with the cards of the current window. Making the list an instance field keeps the indexes local to each window. Cards still have to be appended in creation order.

A test should switch the thread to de-DE and draw a tray, expecting thickness 1.5. It should then edit that tray to 400 with thickness 1.2 and check that width, height and thickness come back as 400, 40 and 1.2. The culture must be restored afterwards.